After switching between "Tags by class" and "Tags by folder", changing the reference/reflexive choice can make the form try to list a tag for a node left over from the old tree. That should do nothing. The "Tag references" option's label should also show in full.

loadTag returns early only when the node is null or has child nodes. Otherwise it works out the tag's class and path from the node. In folder view the path comes from the node's full path, as the test comments say. When the tree is rebuilt for another view, a node that was selected before the reload can still reach loadTag, probably through the reflexives or tag references toggle. That node no longer belongs to any tree, so its path is meaningless, and reading FullPath on a detached node probably throws. I will add a check in loadTag itself that node.TreeView is null, so every caller is covered. Guarding each event handler would be less complete. I will also document the case in the summary.

The tagReferences checkbox gets AutoSize so its text is no longer clipped inside the FlowLayoutPanel. The folder-view test should now switch to folderView first and then uncheck reflexives. That exercises the stale-node path, and the later selection should still list the expected "bitm" entry.